In the movie editor's filter setup, the inside-mask and outside-mask filter editors and the effect library are configured with enum values that no longer match what the rest of the movie editor components use. Keyframes in these two editors should be timed the same way as keyframes elsewhere in the mask editors, relative to the effect. The effect library shown here should be a flat, ungrouped thumbnail list at the existing size. Both matter because mixed time types and stale display values give inconsistent keyframe placement and an inconsistent library view.

Right now the constructor gives both _toMaskFilterEditor and _bgMaskFilterEditor a parameter point time type of Point_InTime. Both editors turn off SyncKeyframes and share the UnSelectAllKeyframeControl and SetNeedSelectChangedKeyframe callbacks, so the inside-mask and outside-mask effects keep one selection. The rest of the mask code uses ParameterPointTimeTypes.PARAMETER_POINT_TIME_RELATIVE. That includes the panel-content operator bag and the parameter points built when a keyframe is added at the current position. Point_InTime is the odd one out, so I am setting both editors to PARAMETER_POINT_TIME_RELATIVE. Changing only one of them would split the shared selection into two time bases, so both change together. Existing projects may hold keyframes saved under the old time type, and I still need to look at how those are read back.

For M_EffectLib, the code sets UseStoredSettings to false so the values that follow always apply. GroupKey is currently BrowserSortKey.Index and ItemDisplay is ItemDisplayStyle.ThumbsDefaultSize. I am changing these to BrowserSortKey.None and ItemDisplayStyle.Thumbnail. ItemDisplaySize stays at 64 and IsItemPlayEnabled stays false. Another library setup groups by Type and uses IconView, and I could copy that here. I am not, because this library lists only fully online transitions and filters, and a flat thumbnail list suits it better than type groups.

Other files in the same components are being updated to the same enum names: keyframing actions, mask types, item display options and sort keys. This file has to match them or it probably will not build. Tests should check four things. Both filter editors report the relative time type. A keyframe added at a given position lands at the same offset in either editor. Selecting in one editor clears the other. The library comes up ungrouped, as thumbnails at size 64, even when stored settings say otherwise.